A packable item's saved state does not come back correctly on load. Loading an unpacked item's save record into a freshly created, packed copy should show it unpacked, with the packed visuals hidden, at the saved position. That way a reloaded mall matches what the player left.

The existing test checks that unpacking an `ItemPackable` switches its renderers and that `GetSaveData` reports `Packed` as false. Nothing checks the reverse path, where `ApplySaveData` is given that record. My guess is that applying the record restores the base item state, such as position, but never drives the packed/unpacked renderer toggle. A freshly initialized copy therefore stays visually packed. The fix probably belongs in `ItemPackable`'s apply override. It should read `Packed` and go through the same state-switching logic that unpacking uses, rather than setting the renderer flags directly, so the two paths cannot drift apart. Position restoration still needs to come from the base handling.

The test should use a separate instance that starts packed and sits somewhere else, at x = -3. I move the original to x = 2 before taking the record. After `ApplySaveData`, the copy's `packedRender` must be disabled and its `unpackedRender` enabled, and its x must be 2. That shows both the visual state and the position were restored, not carried over by default.